The generated controller files in the Advertising area import many namespaces they never use. The noise makes the generated code harder to read and review, and it may hide real dependencies. These unused imports should go, and the code should still compile and behave exactly as before.

This generated controller file pulls in namespaces it probably never touches: the BLC and Typings parts of MvcLib, the Advertising and Common service plugin libraries and their contracts, and the Advertising Services and Services.Generated namespaces. Across the generated controller set the pattern is the same: proxy facades, client namespaces and data-binding helpers are imported without being used. I want to trim this file's using list down to what its code actually refers to. Removing a using can change runtime behaviour if an extension method call then binds to a different method. It can also break compilation, if some type was in fact resolved through one of those namespaces.

The risk is in extension methods and in types referenced without a qualifier. Those are easy to miss by eye, so I rely on the compiler after removing the usings rather than on a text search. Some sibling generated files change more than their usings. They switch to an unqualified CommunityManagementControllerBase and to AdInstanceManagementInitActionEnum, and they drop the AreaName and ControllerName overrides and ModelStorageEnabled. Each of those other files needs its own check. For this file, a clean build is not the whole test, because an extension method call could still bind to a different method without any build failure.